When two dungeon sites exist, the coffer lurker staged during a renewal can end up in the wrong place. It seems to land in whichever site was generated most recently, not in the entrance room of the site being renewed. The lurker should always appear in the entrance room of the renewed site's own layout and be listed among that layout's contents. We also need a test that proves this.

Right now Stage takes the entrance from DungeonGenerator.m_placedRooms[0]. That is static state shared by every generator, so it reflects whatever generation ran last. If another site was placed after the renewed one, or during that window, the lurker gets the other site's entrance transform. Its BackfillSource still points at the right generator, so the two disagree. The `native != _native` guard does not help, because it only confirms which generator is calling, not where the rooms came from. I'll read the rooms from the build's saved layout instead, using DungeonLayout.Read on the generator ZDO, and take the first placement's Position and Rotation. A null or empty layout returns early, just as an empty m_placedRooms did. I'll fetch the generator ZDO once and use it for both the layout read and BackfillSource.

The test places two sites at mirrored zones, with the target placed first. It then runs SwapJobs.RunDay repeatedly until the generator found inside the target changes. Each tick only drains one due site, and other tests may leave sites due, so it loops, with a cap of 20 ticks. Afterwards it asserts there is exactly one lurker ZDO, that its zone matches the renewed site's zone, and that DungeonContents.InspectLayout lists it under Retire. It registers the prefab and removes it again in finally, so other tests aren't affected.